The mouse handling and area-merge code in this control is hard to follow because its local variables have meaningless names like flag, flag2, flag3, num and num2 through num4. A reader has to trace every assignment to learn what each one means: whether something changed, whether an echo or area was hit, whether a resize handle was grabbed, or which value is the merged end or amplitude. I want these locals to have names that say what they hold, with no change in behaviour. That makes future fixes to selection, resizing and merging of suppression areas less risky.

Three places in this control use opaque locals. In OnMouseUp a single bool records whether the X or Y values of the selected suppression areas changed and were written back; if so, the control invalidates. In the left-button branch of the mouse-down handling there are three bools. The first records whether a click landed on an echo or on a suppression area line. The second records that a repaint is needed. The third records whether a resize handle in m_SelectionSizePointList was hit. In MenuMergeAreas_Click four ints and a list track the index of the area with the lowest start, that lowest start itself (seeded with 0x7fffffff), the furthest end, the highest amplitude, and a copy of the selected areas.

The code is not broken. The problem is readability. The existing comments already explain intent, for example that area selection is tried only when no handle was hit, and how the merge example of 100+50 and 120+80 gives end 200 and amplitude 45. Those comments then refer to variables called flag3 or num3, so the reader has to map them back by hand. I will rename the locals to changed, hit, redraw, sizePointHit, mergedIndex, lowestStart, end, maxAmplitude and selectedAreas. I will also write the seed as int.MaxValue, which is the same value as 0x7fffffff.

The code invites a bigger cleanup, and I am holding back on purpose. The mouse-down branch checks the same condition twice in a row: once to recalculate drawing areas and raise the selection-changed event, and once to request a redraw and break. It also reuses the first bool for two different purposes, the echo hit and then the area hit, resetting it to false in between. I could merge the two blocks or split the reused bool into two variables. Either one changes the shape of the logic, though, and I want this to be a pure rename that can be reviewed at a glance. So the reused bool becomes hit in both roles. The reset before the area loop still makes the second use independent of the first. The doubled check stays as it is.

Name clashes need a look. In the mouse-down branch a local named list is already used for the line points of an area, so I leave it alone. In the merge handler I call the copy selectedAreas rather than keeping list, which also says what it holds. end is not a reserved word in C#, so it compiles as a local. The names have to stay unique within each method, including against the loop variables area, area2, point2, i and j.

For edge cases, the renamed code must behave exactly as before. If m_SelectedSuppressionAreaList is empty, mergedIndex stays -1 and lowestStart stays at int.MaxValue, just as the old seed did. When two areas share the lowest start, the strict less-than comparison still keeps the first one. The Delete key and ButtonClearSuppressionArea paths described in the comment are not touched. No other file changes.

For verification, the project should compile with no new warnings, and the control should behave the same. Merging the two-area example from the comment should still write amplitude 45 and a length of 200 minus the start to the surviving area's variables. Clicking on a resize handle should grab the handle without also selecting the area under it. Shift-click should still add to an existing selection. Releasing the mouse after a drag should still write VarSuppressionAmplitude and repaint only when something changed.